When the stats file can't be written, the fallback that repairs folder permissions currently gives modify rights on the stats folder to Everyone. That is broader than the problem needs. The fix should still let ordinary accounts on the machine write statistics, but the grant should be limited to the machine's standard users, not every principal.

In the catch block, after a failed write, the code runs icacls against the stats folder's directory. The folder path is resolved with Path.GetFullPath, and trailing separators are trimmed so the closing quote stays intact. It grants *S-1-1-0 modify rights with (OI)(CI) inheritance, waits for the process to finish, and then retries the write. S-1-1-0 is Everyone, which covers far more principals than the people who actually run the application on the workstation. I'll switch the SID to S-1-5-32-545, the builtin local Users group. I'm keeping the SID form and not using a group name because names are localized. On a French system the group is "Utilisateurs", so a name would break, while the SID resolves on every locale.

The inheritance flags, the quoting and the wait-then-retry flow all stay as they are. I'll update both the French comment and the English comment so they name the Users group. One edge case: an account that isn't in local Users, such as some service accounts, won't get write access from this grant anymore. That's probably acceptable, but the accounts the app actually runs under should be checked. A test should confirm that the icacls arguments contain *S-1-5-32-545:(OI)(CI)M and no longer contain S-1-1-0, and that a path ending in a separator is still quoted correctly.